The extensibility project does not build on its own. Several of its source files import namespaces from modules that are not yet part of the build, so compilation fails even where those namespaces go unused. The project needs to compile without them, and without changing behaviour.

The token-inventory event dispatcher file pulls in a long list of using directives. These include MelmeLin.Token, its Enums and Events, MelmeLin.EAPToken, MelmeLin.Common.Helpers, Transport.Base, Transport.Commands, ClientSTS.Interfaces.Factory, Client.Interfaces.Models and Common.Security.Roles. Most of these probably point at assemblies this project cannot reference yet, and any such unresolved namespace makes compilation fail. I believe the file never uses types from them directly. If that holds, dropping the directives is enough, and no code in the class body needs to change.

I am not swapping in references to the missing assemblies, because those modules are not in the build at all. Where other files actually instantiate types from absent assemblies, such as CryptoCore's TokenService or the TAL localizer, they load them by name through reflection. This file needs no such change, only trimming. The remaining imports, among them Transport, Common, SYRERIX.Common, Admin.Interfaces, System.Collections.Concurrent, System.Configuration and ControlRemoteClient, stay as they are. The test is simply a clean compile of the project plus unchanged dispatcher behaviour. I still need to check that nothing in the class quietly relied on an extension method from a removed namespace.